The alias-resolution routine in Module1 copies fieldName.TableName and fieldName.ColumnName into two locals that exist only to be passed along once. This adds noise to a small, important routine. The wanted outcome is a simpler body that passes the field's names directly, with behaviour unchanged.

Right now the routine sets newTableName and newFieldName to null, then reads fieldName.TableName and fieldName.ColumnName into the locals tableName and columnName. It passes those locals to HelperResolveFieldNameAlias along with the ref outputs and the quote characters. Nothing else uses the two locals, so they add nothing. Passing the properties straight into the call keeps the same values, because they are read before the helper runs and before the method writes anything back to fieldName. Only after the call, when returnValue is true, does fieldName.TableName get newTableName.

I am keeping the nulling of newTableName and newFieldName. The comment says a failed lookup must never copy stale names into fieldName, and that still holds. The duplicate null assignment stays too, because this change only removes the locals. Nothing outside this method needs to change. A test should resolve one aliased field and one unknown field, and check that fieldName changes only when the helper returns true.